Several scripts, RollCount among them, still start coroutines through StartCoroutine_Auto. That call is obsolete in current Unity versions, so it produces deprecation warnings and may stop compiling on newer engine releases. The project should start its coroutines through the supported API, and dice rolling, the combo check, the egg spin and scene transitions should behave exactly as they do today.

In RollCount, coroutines are started with StartCoroutine_Auto in five places. Two calls start rollbutton.doneRoll() after the first and second rolls. One pair starts ResetGuiImage() and ComboReading() once the third roll has reset dicecounted to 0. The last is the doneRoll() call deep in the combo branch. StartCoroutine_Auto was only a thin alias for StartCoroutine(IEnumerator), and StartCoroutine takes the same IEnumerator and returns the same Coroutine handle. Swapping the name in place therefore keeps the timing and the ordering. In the third-roll branch, the reset still happens before both coroutines start. I don't want to add #if version guards or wrapper helpers. The alias has no behaviour of its own to keep, so a plain rename is the smallest correct fix.

The same rename applies in ScaleObject (StopAwhile), the card script (transasset.OpenDoor), and EggButtonControl (EggAction, SetValue, TransitionScene). I still need to search the rest of the project for any remaining StartCoroutine_Auto calls. I'm not touching the guiTexture and animation property accessors here. They are a separate migration. To test, I would play three rolls and check that doneRoll fires after rolls one and two, that the GUI reset and combo reading run after roll three, and that the compiler reports no obsolete-API warnings for these calls.